The kiosk heartbeat report can show when heartbeats arrived and where they were missed, but it cannot give the full details of each heartbeat. Support and reporting screens need every stored column of each heartbeat for a kiosk over a date range. They want it newest first, with an optional marker row for each gap, and checked against the same report permission.

The existing report methods in this class follow a fixed pattern. They check that the UserToken allows RolePerms.ViewKioskHeartbeats on the kiosk's project, which comes from GetProjectIdFromKioskId, and throw TokenPermissionException if it does not. They then open a connection, run a query built in SQLStrings, and when gaps are wanted they pass the table through InsertNullRows. None of them returns every column of tbl_heartbeat in one DataTable. I'm adding a sibling method that follows the same pattern rather than widening an existing method's columns, which could break its current callers. The query goes in a new SQLStrings builder, GetHeartbeatsAndDetailsForKioskSQL, taking the start and end dates, the kiosk id and the KioskTimezoneType.

InsertNullRows probably depends on the row order and on heartbeat_id being present, so the new query has to select heartbeat_id and sort by time descending. I still need to check what it expects. Tests should cover three things: a token without the permission gets the exception; results come newest first; and with InsertNulls on, a row without heartbeat_id appears only where heartbeats were missed. Timezone handling should also be checked at the edges of the range.